The names of saved preference keys are typed as raw strings wherever they are used. The remember-me email, password and toggle, the shop tutorial flag and the chosen language each have their own literal, and the same literal appears for both reading and writing. The Play Store link in the login screen is also hardcoded. One typo would silently break a saved setting. I want these values defined once in the project's shared strings so every reader and writer uses the same key. Players' existing saved settings must keep loading after the update.

At the moment AuthGui reads "Remember_ID", "Remember_Password" and "RememberMe" from ObscuredPrefs in its startup block, right after CheckMaintenance. OnRememberMe writes "RememberMe". After a successful login it stores the ID and password when the toggle is on, and blanks the password when it is off. ShopGui uses "Tutorial" and GameManager uses "Language" in the same way. In each case the read and the write are separate literals that have to match by hand. GoToStore passes a fixed store URL straight to Application.OpenURL. None of these are wrong today, but nothing ties a getter to its setter.

I'm putting the keys and the store URL on Strings. Names like Strings.PrefsKey_Remember_ID, PrefsKey_Tutorial, PrefsKey_Language and PlayStoreURL follow the pattern of Strings.Languages and Strings.DefaultLanguage, which GameManager already reads. Private constants in each class would be an option, but "Language" and the remember-me keys could reasonably be needed by more than one class. A single shared holder avoids the same duplication happening again across files.

The main edge case is saved data. Each constant's value has to be exactly the old literal, including the case and underscores of "Remember_ID" versus "RememberMe". Otherwise existing players lose their remembered login, see the tutorial again, or get their language reset. The defaults stay as they are: string.Empty, false, and true for the tutorial. A test should write each preference under the old literal and confirm the new code reads it back, and check that the store button opens the same address as before. Other files probably use these keys as literals too, so that still needs a search.